When elapsed times are measured in nanoseconds, reporting a metric crashes if the performance data holder has no nanosecond average aggregator. Such holders should still get their calls-per-minute and millisecond average response time recorded. The nanosecond report should simply be skipped for them.

In this reporting path, when toReportARTAndErrorMetric and isElapsedTimeInNanos are both set, the code calls report(timeTaken) on gpdh.getAvgResponseTimeInNanosAggregator() without checking it. It then reports the converted millisecond value to getAvgResponseTimeAggregator(). Some GeneralPerformanceDataHolder instances probably have no nanosecond aggregator, so that first call dereferences null. The exception also stops the millisecond report that follows it. I will guard only the nanosecond call with a null check. I am not requiring every holder to build a nanosecond aggregator, because that depends on how each holder is constructed and would take a wider look. The millisecond path and the non-nanosecond branch stay the same.

The exit-point flushMetrics method has the same unguarded cast-and-report pattern, so it needs the same guard, and its doc comment should be updated. A test should use a holder whose nanosecond aggregator is null with nanosecond timing on. It should check that nothing throws and that the millisecond aggregator still receives the converted value. For flushMetrics, it should also check the converted min and max and the unconverted count.